The connection-library tools class is split over several partial files, and the parts do not agree on what the shared fields are called. The bulk-planning part uses logger, elicitation and toolRegistry. Other parts use opaque names like fve, fva, fvd and fvb for the logger, model service, question service and tool registry. The bulk plan's "stopped by budget" flag should also be reported as having been left because of the time limit. I want one clear, consistent set of names across every part, so the class builds as a whole and reads plainly.

Today the bulk-planning helpers reach back into the owning ConnectionLibraryTools instance through three names. They pass tools.logger to OutputToolRunner.Run. The confirm requirement checks tools.elicitation.CanAsk, so a real apply needs confirm=true unless the client can be asked. The rule's target tool is looked up through tools.toolRegistry.TryGetTool. The other partial files of the same class use different names for these same dependencies: fve for the logger, fva for the model service, fvd for the question service and fvb for the registry. Why they are named that way is unclear. Either way, a partial class has one field set, so these parts cannot all be right, and the odd names hide what each field is.

I am settling on one naming scheme for the whole class: _logger, _modelService, _questions and _registry. In this file that means the planner's RunPlan passes tools._logger. The confirm check reads tools._questions.CanAsk, and the tool lookup uses tools._registry. The sibling files get the same renames for their logger, execute and ask calls. Some of those files also gain System usings and an alias of Task to System.Threading.Tasks.Task, probably to settle an ambiguity with a Tekla type of the same name. I could have kept the existing names and only fixed this file's references to match fve and friends. But that would spread names nobody can read, so renaming at the field declarations is the better fix. The declarations still need a look to confirm they carry exactly these new names.

The BulkPlan record's flag for a run cut short is being renamed from stoppedByBudget to LeftByTime. Both Refuse helpers, the mode-based one and the "members" one, pass that argument by name. So they must follow the new parameter name or they stop compiling. The value stays false, since a refusal never ran long enough to be left by the time limit. Every other argument in those two calls stays as it is. Other places that build or read BulkPlan probably need the same rename, and I should search for any remaining stoppedByBudget.

The planner state classes already carry a call's state in fields, as their comment says, so the lambdas share one set of fields instead of closures. In the same spirit I am adding a small private sealed holder that keeps the call's ApplyTimeBox. Then the scopes those lambdas use see the same time box the planning call started with. How the time box is created and checked lives elsewhere. This holder only gives it one shared home, which fits the flag now being phrased in terms of time.

With the renamed references, the using for TeklaMcpServer.Mcp probably no longer brings in anything this file needs. I am dropping it, and the build will tell me if some type still comes from there. The remaining usings, including the TMO alias for the Tekla operation class, stay as they are.

A test should first pin down that the class builds as one unit with the unified field names. Beyond that, a refused bulk plan from either Refuse helper should come back with LeftByTime false and empty found, skipped, ambiguous and ignored lists. A non-dry-run call without confirm should be rejected when the question service cannot ask, and accepted when it can. A rule naming a tool missing from the registry should raise the "is not registered on this server." error.